The date-keyword comparison validation rule, like many other task configuration rules and reports, names the configuration ItemID type through a partial namespace, `Common.Core.Configuration.ItemID`. That partial name can bind to the wrong namespace, or fail to bind at all, depending on what other namespaces sit around it. The type should be named so that it always resolves to the Meldanix configuration ItemID. Validation should keep working exactly as it does now.

In this rule, the from-keyword and to-keyword branches each call `TryGetValue` on `args.Configuration` with an out variable typed as `Common.Core.Configuration.ItemID`. A missing value or a `DatabaseID` of 0 adds a `KeywordValueNotConfiguredIssue` for "FromKeywordTypeID" or "ToKeywordTypeID". The code sits inside `Meldanix.Core.Workflow...`, so C# looks up `Common` from the innermost enclosing namespace outward. If any enclosing level, such as `Meldanix.Core`, has or gains a `Common` child, that name wins over `Meldanix.Common`. The type then probably fails to resolve. The same partial form appears in many other rules and report builders, so they all need the same fix.

I will write out `Meldanix.Common.Core.Configuration.ItemID` in full at each use. `global::` or a using alias would also work. The full name, though, matches names already written out in full nearby, such as `Meldanix.Workflow.Tasks.Actions...`, and it keeps each change to a single line. Behaviour must stay the same: the short-circuit OR and the zero-`DatabaseID` checks do not change. A test should check that a missing key and a key with `DatabaseID` 0 each still raise the matching issue, and that a nonzero ID raises none.